Logically deleting a category name master entry can flag more rows than intended. When CategoryCode is 0, every row matching the delete condition gets the first row's values, CategoryCode included. A failed lookup also still reports success. Deletion should affect only the targeted row and report failure honestly.

Right now the delete path selects with the condition string sw, sets ary[0].DeleteFlg to 1, and then calls UpdateAction with that same sw. With CategoryCode 0, sw matches a whole set of rows, so each of them is overwritten with ary[0]'s values, CategoryCode and all. That corrupts the other rows instead of just flagging one. I will scope the update to ary[0]'s own key, NameCode plus CategoryCode, built from the record itself. I am not trying to narrow sw, because sw is also what the select uses to find the row.

The second issue is that when the select fails, the method drops to return true, so callers think the delete worked. I will add an else branch that returns false. The rollback call on update failure stays as it is. A test should run the delete with CategoryCode 0 and check that only ary[0]'s row has DeleteFlg set and that sibling rows are untouched. It should also check that a failed lookup returns false.